Two tests in the connector test suite, the one for expired sessions and the one for logout, each repeat the same setup and teardown: they resolve the session manager, count SessionExpired events with a handler, and unhook that handler in a finally block. The duplication makes both tests harder to read, and any later test that needs to watch for session expiry would have to copy the same code again. The two tests should keep checking exactly what they check now, but the event counting should be written once and shared between them.

Right now AnExpiredSessionRaisesSessionExpiredAndClearsTheCookies and LogoutFlushesTheContextAndEndsTheSession both sign in, resolve ISessionManager from the container, keep a local counter, attach an EventHandler to SessionExpired, and detach it in a finally block. All their assertions sit inside the try. The only differences are the action they run (posting to test/expire-sessions and then expecting LoadMyDesktops to throw, or calling LogoutUser) and what they assert afterwards.

I'll pull the shared part into a private helper that takes a Func<Task>. It subscribes, awaits the action, returns the count, and unsubscribes in finally. Returning the count works better than passing an assertion callback into the helper, because each test's assertions then appear flat in its own body, after the helper returns, and are easy to read. Sign-in stays in each test. It comes before the subscription today, so events raised during sign-in are not counted, and the helper should keep that behaviour. LogoutUser is synchronous, so its lambda simply returns Task.CompletedTask. The expire-sessions test has an Assert.ThrowsAsync inside the action. That still fails the test if nothing is thrown, and the finally still unhooks the handler, so cleanup runs on failure as before.

Moving the assertions out of the try changes one thing: they now run after the handler is detached. For the logout test that matters for AcceptLicenseAgreementAsync, since any expiry event it raises will no longer be counted. That is fine, because the expired >= 1 check comes before that call in both versions. The cookie check in the expired-session test needs the session manager cast to HttpClientHandler. I'll resolve it from the container again there. This probably gives the same instance if the manager is registered as a singleton, but that registration is worth confirming, because otherwise the check would look at a different cookie container.

The assertions should stay exactly as they are: exactly one expiry, an empty cookie collection for AppConstants.BaseUrl, and for logout an empty UserName, null UserInfo, at least one expiry, and a false license acceptance. No production code changes here. An unused Dto using in another file is being removed at the same time, and that cleanup does not depend on this test work.